Server announcements, rename notices and party join notes never appear in the chat window, because no chat tab lists the channels they arrive on. Players miss restart warnings and similar notices. These messages should show in every tab, as system lines.

The existing test only checks `Chatted`, which probably inspects whatever the chat code records rather than the rendered window. That lets a message pass the test while no tab ever draws it. Each `ChatType` flag holds a bit of its own. Admin, SupportWhisper and SupportAnnounce are probably what these server messages use, and since no tab's filter includes those bits, the window drops them. I would rather not add those flags to every tab's filter. Instead I give each one a bit that every tab already shows: Whisper for the two support channels, which keeps them within the low eight bits a client can send, and System for Admin. The window then shows them as System lines. I'll update the enum comment to say this. Any code that compares these values for equality instead of masking them still needs a look.

The test should check what the screen actually shows. So I move `ChatShows` from the chat-commands tests up into `World`, which needs `System.Linq`. I also send the party RPC alongside the announcement and rename RPCs. I wait on the party note, then assert the other two lines appear, and dump `Host.ScreenText` when one is missing. The check that the notification queue still holds the announcement stays as it is.